The service layer no longer builds. Its wrappers and collection loaders, such as the stock requisition item query loader, pass their own `Filter` value to business entity and collection constructors, which now probably expect their own typed filter. The service layer needs to compile again, with every filter reaching the business layer unchanged.

Today `Load` passes the service layer's `Filter` straight into `new QvStockRequisitionItemInstanceInfoCollection(filter, args)`. The same pattern appears in `SlCurrency`, `StockCollection`, `InvoiceDocument` and the other wrappers. The business constructors probably now take their own nested `Filter` enum instead of something looser. C# has no implicit conversion between two enum types, so every one of these calls stops compiling. I could build a mapping for each pair of enums, or widen the business constructors again. Widening gives up the type checking that was just gained, and writing mappings across this many types is heavy. An explicit cast to the target's nested `Filter` at each call is the smallest fix, and it keeps behaviour the same because the underlying value passes through untouched.

The catch is that a cast only works if the service-layer enum members have the same numeric values as the business ones. That still needs checking for each pair. One comment says only `Filter.All` is declared locally, so that case should be easy. A test should load each wrapper with each service-layer filter value and confirm the business object receives the member with the same name. The same cast is needed in further files not covered here.